The resource point throws null reference errors when a collider without a Tank component enters it, or when a tank in its occupier list has been destroyed. These errors break the occupation logic during play. It should silently ignore such entries and carry on processing the real tanks.

In the occupier loop, each entry's ProcessTime is set and then the code reads oc.Tank.tag and oc.Tank.Camp with no check. If the tank behind an occupier has been destroyed, probably by dying or leaving the room, that read throws and the rest of the loop never runs. The trigger handler has the same problem. It takes GetComponent<Tank>() from the collider and reads tankModel.rangerView.isMine straight away, so any collider without a Tank, such as a bullet or scenery, throws before the existing tankModel != null check inside ever runs.

The smallest fix is to put a null test first in each condition so short-circuiting guards the member reads. In the loop, the ProcessTime update still happens for the null entry before the check, which works only if oc itself is never null. I could also prune dead occupiers from the list, but the bar for this change is no exceptions. Whether occupiers and allInTanks get cleaned up elsewhere still needs a look. A test should put a non-Tank collider into the trigger, and destroy an occupying tank, and confirm that no exception is thrown and that enemy tanks still start the occupation process bar.